Monster animation settings read from the XML config come out differently depending on the player's system locale. On machines that use a decimal comma, values such as "1.5" for an animation's speed or delay time are misread or make loading fail. The other numeric fields in the same config already read identically everywhere. The wanted outcome is that the speed and delayTime of every animation entry in the appear, idle, hit and dead groups parse the same way on every system, so monster config loading no longer depends on the user's regional settings.

Right now the loader in MonsterManager walks four groups of "ani" nodes. Each one fills one of m_appearList, m_idleList, m_hitedList or m_deadList. For every node it reads name and sound as plain strings and turns speed and delayTime into floats with float.Parse on the raw attribute text. A comment above the first of these calls already says the problem: float.Parse uses the current culture, unlike the XmlConvert calls earlier in the method. So on a system whose culture uses a comma as the decimal separator, "1.5" either reads as a different number or throws. The XmlConvert-based fields elsewhere are culture-independent, so only these animation values are affected.

The cause is simply the missing format provider. I want these parses to behave like XmlConvert does. The smallest change is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs a using for System.Globalization. The code also suggests switching to XmlConvert.ToSingle, since that is what the rest of the method uses. I'm staying with float.Parse plus the invariant culture because it keeps the parsing semantics closest to today's on a culture that already uses a dot. XmlConvert.ToSingle is stricter about some inputs, such as certain whitespace and how infinity is spelled, so switching could probably reject values that load fine now. Setting the thread's culture globally would also work, but it reaches far beyond this loader and could change behavior elsewhere, so I'd rather fix it at the call sites.

There are eight call sites, a speed and a delayTime in each of the four loops, and all of them need the same treatment. Missing one would leave a single animation group locale-dependent, which is easy to overlook because the loops are near copies. The comment in the first loop describes the bug, so it has to be rewritten to describe the fixed behavior instead. I'm keeping the loops' structure as it is. Folding them into a helper would be nicer, but it is outside what this fix needs. The name and sound attributes stay untouched, and so does the construction of MonsterConfigItem.AniCfg.

For edge cases, integer-looking values like "2" parse the same under any culture. The values that break are ones with a fractional part, and with the invariant culture they now read correctly everywhere. Config data written with a decimal comma was only ever valid on comma locales. It will now parse differently or fail, which I'd expect to be rare. Still, the config files probably deserve a look to confirm they use a dot throughout. Missing attributes still throw a null reference, exactly as before.

A test should load an "ani" entry with speed "1.5" and delayTime "0.25" while the current culture is set to one with a decimal comma, such as de-DE. It should assert that each of the four lists gets an AniCfg with exactly 1.5 and 0.25. Running the same check under the invariant or en-US culture confirms the result no longer depends on locale.